The declicker has its settings, Empfindlichkeit, Knacklänge, KnacksHören and Ein, but no way to actually remove clicks from a block. Records keep their crackles. A block transformed with the Daubechies 5/3 wavelet should come back with its short spikes flattened while the music stays intact. Switching the filter off must return the block unchanged. With KnacksHören set, only the removed part should be returned, so the user can hear what the filter takes out and tune the sensitivity.

Right now the Declicker class holds only the parameter fields (ein, knacklänge, empfindlichkeit, knacksHören) and an empty constructor. Nothing works on the wavelet coefficients. The Daubechies 5/3 transform stores the detail coefficients of level s in rows N/2^(s+1) up to N/2^s − 1, with the finest level at the back. A click is short and loud, so it shows up as a few coefficients that stand far above the rest of their level. That makes a per-level, per-channel mean of absolute values a natural reference. I set the threshold at Mittel·100/empfindlichkeit, so a higher sensitivity gives a lower threshold. Knacklänge says how many levels, starting from the finest, get searched. The coarse remainder at the front is never touched.

I clip an outlier to the level mean and keep its sign rather than zeroing it. Zeroing would leave a hole in the sound. A median would have to sort every level. I record the difference in a second array so that KnacksHören can return exactly what was removed. I clone the input so the caller's array is left as it is. When ein is false I return the input itself. The two channels are judged separately, because the clicks can differ in size and sign between them.

The tests should check three cases. With a sine plus a six-sample spike of opposite sign in each channel, the output far from the spike must match the sine and stay close to it near the spike. In listen mode, the spike's value must come back while the output far from it is zero. With the filter off, the block must come back unchanged.